When the magnet calibration command is built from a calibration response and then sent, it goes out with a freshly generated GUID instead of the response's GUID. The sent command should carry the GUID it was built or initialized with, so it can be matched to the calibration it came from.

Right now the constructor that takes the response copies MagnetTemperatureFactor, MagnetTemperatureAdcOffset, GUID and TimeApplied from the SAGetMagnetCalResponse. But WriteToBinary assigns System.Guid.NewGuid() to GUID before writing its bytes. That throws away the copied identity, so every send gets a different GUID, and the comment in the constructor says so. The fix is to drop that assignment and write the existing GUID. TimeApplied should still be set to DateTime.Now on each send, because the time is meant to reflect when the command is applied. Both comments need rewording so they match what the method now does.

The same regenerate-on-write pattern appears in the TGA CORTEX, Gartanor CORTEX and transducer commands, so I'm changing those too for consistent behavior. A test should build the command from a response, serialize it twice, and check that the GUID bytes written equal the response's GUID both times while TimeApplied is updated.